On the reward screen the ad button can be pressed again and again, and each press adds 100 gold. A reward screen that has been left also keeps reacting to interstitial ad events after later screens open. Each reward screen should pay its ad bonus only once, and only the live screen should handle ad events.

Right now OnClickShowAds shows the interstitial and adds 100 gold to CPlayerSetting.Instance.UserData.Gold straight away, not in any ad callback. Nothing stops the button being pressed again, so the same screen keeps paying out. I am keeping the grant at click time rather than moving it into a callback, since the comment states that choice. So I hide ShowAdsButton as soon as the gold is added, which gives one payment per screen. OnDestroy is empty, yet the component listens for the loaded, opened, failed-loading and closed interstitial events on the AndroidAdMobController singleton. Those handlers probably stay hooked to destroyed instances, so old screens still react to later dispatches.

In OnDestroy I remove all four listeners with the same event names and handlers. I should check that those names match the ones used where the listeners are added. The test plays a second match to reach the next reward screen and dispatches "on_interstitial_ad_loaded" many times. It then clicks the ad button and asserts that gold went up by exactly 100, that the button is inactive, and that there are no errors.